The item info panel does not compile. Its checks for whether a property is an on-hit or on-strike reaction compare powerUpEffect against an enum that does not match the field's declared type. These checks cover set bonus properties, the full-set bonus and an item's own properties. The panel should build against the current property types and list reaction text for the same properties as before.

In the item_info panel, three places decide whether to call CreatePropertyReactText. One loops over the set's bonusProp for the equipped count, one handles the last bonusProp when the full set is worn, and one loops over an item's PropertyClassNew list. Each compares powerUpEffect with ePowerUpEffect.none. The field on PropertyClass and PropertyClassNew is declared as ePowerUp, so these comparisons have no matching type. Other files use ePowerUpEffect.None or ePowerupEffect.none for the same check, and all of them are being brought to ePowerUp.none.

The simplest fix is to compare against ePowerUp.none directly. A PowerUpCondition.none alias also exists, but the other call sites use the enum member, so I'll do the same. The logic does not change: a property still gets reaction text only when powerUpEffect is not none. The indexing also stays as it is, including bonusProp[j] for j below equipedItems and bonusProp[Count-1]. A test should build this file and confirm that a set or item property with a non-none powerUpEffect produces reaction text and one with none does not.